The LoginViewModel code that probes data sources, syncs the cache folder, runs updates and stores login data in the registry uses local names that say nothing, such as css, css2, ta, t1, t2, ip, sn, path1, toAdd, toGo2, fline, files2, fn1, p1, sd, dsn, ll and ls. Several of these are also misleading. For example, "ip" holds a host name or a list of path segments, and "toAdd" holds files awaiting an MD5 check. That makes the code hard to review and easy to misread. Please rename them so each name says what the variable holds, with no change in behaviour.

The connection check collects the distinct data-source strings into css and seeds css2 with empty values. It then runs CheckAndAddAsync for each string, collecting the tasks in ta, and drops entries that are still empty. Only the strings left after that are copied into ok. The names force me to reread the comments to know which set is which. I'll call them dataSourceStrings, results, passed and tasks. Inside CheckAndAddAsync, t1 and t2 are the port-open result and the sign-in result, so portOpen and connected say that directly. The out variable from SplitDataSource is named ip, but it is the host part of the source, so host is more accurate. The parameter css2 becomes results to match the caller, and the doc comment that mentions css2 has to be updated with it. In CheckConnectionByProcess, t1 is the WaitForExitAsync task that races the 5000 ms delay, so exitTask fits.

The cache sync is the worst case. There, ip is the array produced by splitting the extracted source on '/', and sn is its last element, the service name. I'll rename these to dataSourceParts and serviceName. path1 is the per-service cache folder under ApplicationData, so it becomes cachePath. toAdd is the most misleading name. It holds files whose size already matches and which still need an MD5 comparison, while toGo holds files to download. I'll rename it toCheckHash and keep toGo, since toGo is already readable. The loop variable toGo2 becomes file. That name is also used in other loops nearby, but each loop has its own scope, so reusing it is fine.

In the update path, sn is used again for something different: the entry name joined with Application, which is passed through SanitizeName. Reusing sn for two meanings is part of the confusion, so this one becomes uniqueName. appdata actually holds GetTempPath, not application data, so it becomes tempPath, and fline becomes firstLine. In the downloads cleanup, files2 maps each path to its MD5 hex string, so hashes fits. fo becomes stream and fn1 becomes fileName. I'll leave the unused filestore handle alone, because changing it would go beyond renaming.

The registry helpers get the same treatment. p1 becomes encrypted. In SaveDataSourceInReg and RestoreLastLoginData, sd and ll become loginData, dsn becomes valueName, and ls becomes parts. The existing ds in RestoreLastLoginData can stay, since its meaning is clear.

The risk is purely mechanical. Every use of each old name has to be renamed consistently within its scope, and no new name may clash with one that already exists. I'll check uniqueName, tempPath, cachePath and serviceName against other locals in the same methods. The closure in pf.Shown reassigns css with a spread, and that assignment has to follow the rename. The one real interface change is the CheckAndAddAsync parameter name. The method is private, so it probably has no named-argument callers elsewhere, though I'll search to be sure. String literals, including the registry keys, the temp marker file name and "LastLoginData", stay exactly as they are. The Polish comments stay as well.

Tests should show that nothing changed. The connection filter should still keep only TnsEntry items whose string passed both probes. The progress maximum should still be twice the number of distinct strings. The cache folder should still be named by the last '/' segment, and stale download files should still be deleted when their name differs from their hash. A registry round trip of LastLoginData should still restore the user name and data source.